Every test class repeats the same setup and teardown: start the program with a fresh Ui, load sample.ksd where needed, clear the captured texts, then dispose and stop. Print, calc, and the new file and tally tests should share one common fixture so they start and clean up the same way.

PrintTests builds its own Ui, starts mainapp through Ui.Start(u), loads sample.ksd with DataF_RedSet and clears u.Texts. Its Dispose disposes u and calls Ui.Stop_(). CalcTests has nearly the same code, and its Dispose also resets KJtype to 1. I want one base class, ProgramTest, that owns u and m, starts and stops the program, and offers LoadSample. The new FileTests and TallyTests need the same fixture, and TallyTests changes KJtype, so the base teardown has to restore KJtype for every class, not only CalcTests. Because the base is public and exposes u, Ui must become Public instead of Friend.

With the base in place, PrintTests keeps only a constructor that calls LoadSample. I still need to check that LoadSample does what the old constructor did: read sample.ksd from Ui.DataPath and then clear u.Texts, because the print tests probably inspect those texts. The test for this is that the existing print tests pass unchanged.